The client-side relay test's closing summary line re-fetches the transport from the provider and hard-casts it, even though the method probably already holds that transport in a local. The summary should report path, packet and message counts, relay keep-alive RTT and GetCurrentRtt from the same transport instance the test has been using all along, without a second cast.

Right now, after checking that rtts is non-empty, the method casts _provider.Transport to CloudflareRelayTransport into relayTransport, then reads Path, RtcPair, PacketsSent, MessagesSent, RelayRttMs and GetCurrentRtt(NetworkManager.ServerClientId) from it for the final Check(true, ...) message. The method most likely already has a local named transport of that type from earlier setup. That makes the second cast redundant, and it could read a different object if the provider's Transport were swapped during the run. I'll drop relayTransport and build the same interpolated message from transport. The wording, the "~{seconds + 1.5f:0.0} s" figure and the PASSED/FAILED report sent through probe.ReportRpc stay as they are.

I still need to confirm that transport is in scope at this point and is typed as CloudflareRelayTransport, not the base transport, so that Path, RtcPair and the counters compile. A test should check that the summary's packet and message counts match what that local transport recorded during the run.